The debug helpers in the `test` MonoBehaviour use local variable names that say the wrong thing. A variable called `msg_window` holds the Event prefab instance. `prefab_boss` loads the MsgWindow prefab. `MultipleCanvas` holds the MoveHero object, `EventPanel` holds the msgCanvas prefab, and `_eventCanvas` is actually the main camera. Anyone reading or extending these helpers is misled about what each one touches.

I want the names to match what they hold, as part of the naming cleanup going on in nearby scripts. The in-game behaviour must stay exactly the same.

Right now the helpers in `test` work, but their locals are misleading. In the first block, the Event prefab is instantiated into `msg_window`, renamed "Event", and parented under BattleCanvas/BattleScroll/content. Then `prefab_boss` loads Prefab/MsgWindow into `res`, which is named "MsgWindow" and parented under Canvas. There is no boss anywhere, and the "message window" variable is not the message window.

The other helpers have the same problem. `PartyMsgTest` uses `tt` and `obj` for the panel prefab's RectTransform and its clone. It also declares `Tips` as an empty string only to overwrite it on the next line. `spatktest` iterates the children of a `MultipleCanvas` that is really MoveHero. `HeroAchivTest` names the msgCanvas prefab `EventPanel` and the camera `_eventCanvas`.

I'll rename each local after what it actually refers to:
- `ev` and `prefabMsg`/`msg` in the first block.
- `panelPrefab`/`panel` and a lowercase `tips` in `PartyMsgTest`, with `tips` initialised directly to its value.
- `moveHero` in `spatktest`.
- `msgCanvas` and `mainCamera` in `HeroAchivTest`.

This matches what is happening in SkillLvUp, ViewHeroStatus and QuestGetItemContoller, where `gid`, `defatk`, `classString`, `itemlv` and similar names become descriptive ones.

Apart from initialising `tips` directly, the only other non-rename change is dropping the explicit `(RectTransform)` cast on the Instantiate call. The generic overload already returns the type passed in, so the cast is redundant. That should hold in the Unity version this project targets, but it's worth a quick compile check. I'm not touching `res` in `HeroAchivTest`, since that name is neutral and the other renames there already fix the confusion. I'm also not reworking the helpers' logic, such as replacing the Resources.Load and Find paths: that would risk behaviour changes in what is purely a readability pass.

The main edge case is keeping everything observable identical. The hierarchy names must stay exactly as they are: "Event", "MsgWindow" and "MsgPanel" are what other code probably looks up with GameObject.Find. The same goes for the Resources paths, the parent lookups, the `false` worldPositionStays argument, and the text values "试炼\r" and "获得新的战果！\r\r". Because these are method locals, no other file can depend on the old names. Still, I should grep the scene files and other scripts to make sure none of these methods are wired up in a way that relies on anything I'm changing.

There's no logic change to cover with a new unit test. Verification is mainly that the project compiles, especially the cast removal, and a manual run of each helper. That run should confirm:
- The Event object appears under BattleScroll/content.
- MsgWindow and MsgPanel appear under Canvas with the same text.
- The msgCanvas instance renders through the main camera.
- `spatktest` still walks MoveHero's children and parses their names as hero ids.